When two sessions of the same user are active, the duplicate-user detection replies to every message it gets from another session. The two sessions then answer each other back and forth with no end. Each session should reply only once, so that both sessions still notice each other but the traffic stops.

Right now DuplicateUsersHandler calls SendDuplicateUsers and raises OnDuplicateUsers whenever a DuplicateUsersData arrives that is fresh enough (its server-time delta is within UsersDelay) and is not our own echo (RandomValue differs). Sending gives us a new token, so the other session's message never matches ours. When it replies, its message is "foreign" to us again, we reply again, and this repeats for as long as both sessions run. The first reply is what lets the other session detect us. Every reply after that only adds network traffic and fires the event again.

I'll add a static flag that records whether we have already replied, and reset it in Init so that a fresh start can reply again. OnDuplicateUsers should still fire on every detection; only the send is gated. A test should check three things: a foreign message triggers exactly one SendDuplicateUsers, later foreign messages do not send again but still invoke OnDuplicateUsers, and our own echo still sends nothing. DuplicateUsersRoutine probably sends on its own schedule, and that needs a look to confirm it doesn't depend on this flag.